The StringTable accessors are named only by position, GetText0 through GetText9. Startup configuration and the launch error handler therefore read as opaque calls, so a reader can't tell which entry feeds the application directory, the product name or the fallback error caption. Each accessor should be named for the value it provides, and behaviour should not change.

Today the shell's Configure method calls StringTable.GetText5 through GetText9 to set ApplicationDirectory, ComparisonType, the default resource manager, the log file location strategy and ProductName. The launch error path calls GetText0, GetText1 and GetText2 for the fallback message format, the separator and the caption. Each accessor returns its cached DecodedCache entry, or decodes it at a fixed index, offset and length. Nothing in a name ties it to its purpose, so the call sites only make sense by cross-referencing indices. I'll rename each accessor after the setting or message it feeds, using the call sites to choose names. I'll leave the bodies, indices and offsets alone so every entry returns exactly what it did before.

Renaming means every caller has to move in step, in this file and in the launch error handler. I still need to look for other references, and at indices 3, 4 and 10–12. The DecodedCache comment ties its size to "the number of GetText methods", so it should refer to entries instead. A test should check that each renamed accessor returns the same string as the old index did.